Rolling back this migration does not cleanly undo what it applies. The Down step is out of step with the current Up step. It tries to drop a table and two MASSNAHMEN columns that the migration probably no longer creates. It leaves behind the new STATE column, the TAETIGKEIT columns and several indexes. It also re-adds a VERSTOSS_TEXT column on CAT_KONTROLLPUNKTE. A rollback should therefore either fail or leave a schema that differs from the one before the migration. Down should reverse exactly what Up does, so the schema can go back and forth reliably.

The Down method drops the LM_KONTROLLEN additions: CAT_KONTROLLARTEN_ID, CAT_LMK_SCHWERPUNKTE_ID, IS_NIEDERSCHRIFT_FOLGT and others. It does not touch a STATE column on that table. Further down it deletes a table LM_KONTROLLEN_TERMINE. It drops LM_KONTROLLEN_ID and IS_GESAMTE_KONTROLLE from MASSNAHMEN. It drops EXTERNALID from BETRIEBS_KONTROLLBEREICHE with no index handling. At the end it removes VERSTOSS_TXT from CAT_KONTROLLPUNKTE and then adds a VARCHAR(4000) VERSTOSS_TEXT column there.

My understanding of the current Up step is this. It links MASSNAHMEN to an activity through TAETIGKEIT_ID and TAETIGKEIT_TYPE, replacing the LM_KONTROLLEN_ID and IS_GESAMTE_KONTROLLE pair. It no longer creates LM_KONTROLLEN_TERMINE. It adds STATE to LM_KONTROLLEN. It creates indexes on the foreign key columns and on EXTERNALID. I still need to confirm each of these names against Up before relying on them. Down has to mirror that list. Anything it deletes that Up never created makes the rollback throw. Anything Up creates that Down misses stays in the database.

For the indexes, I want to drop each one explicitly before dropping its column: IX_LM_KONTR_KONTR_ARTEN_ID, IX_LM_KONTR_LMK_SCHWERPUNKTE_ID, IX_MASSNAHMEN_CAT_MASSNAHMEN_ID, IX_MASSNAHMEN_TAETIGKEIT_ID and IX_BETRIEBS_KONTR_BER_EXTID. Relying on the column drop to take the index with it depends on the database engine, and some engines refuse to drop an indexed column. Dropping the index first is predictable everywhere. I will keep the order strictly index first, then column. For the trailing VERSTOSS_TEXT re-add, I plan to remove it so Down only deletes VERSTOSS_TXT. That assumes Up now simply adds VERSTOSS_TXT rather than replacing an older column. I need to check that in Up, because if Up still drops VERSTOSS_TEXT, the re-add has to stay.

A test should run Up and then Down against an empty database. It should assert that no error is raised and that the resulting schema matches the schema before Up. That covers no leftover STATE, TAETIGKEIT_ID, TAETIGKEIT_TYPE or EXTERNALID columns, none of the five indexes, and no VERSTOSS_TEXT column. Running Up again after Down should also succeed, which proves the round trip works.